Issue 95: the EVDRE refresh and expand commands run without asking the workbook's VBA hooks (BeforeRefresh, AfterRefresh, BeforeExpand, AfterExpand). Books that rely on these hooks need them called around each refresh and expand. A Before hook that returns False has to stop the operation, so a workbook can veto it or add its own steps.

Pinning this down needs a test in the EVDRE test class. It registers the four hooks as macros in the in-memory Excel and clicks the refresh and expand buttons. It then checks two things: that all four hooks are asked in order while the data still refreshes, and that when the hooks answer False only the Before hooks are asked and the cell keeps its edited value. The finally block resets `allow` to null so the registered macros go quiet for later tests. That matters because the macros stay registered on the shared app.

Today the only way to register such a macro is a private `Macro` helper in the ribbon extension test class. It reaches `RegisterCommand` on `Excel._Application` through reflection. I don't want to copy that reflection into a second class, so I'm moving it into the shared static test helpers next to `Cell` and having it take the `Excel.Application` to register on. Both test classes then call `Macro(_addIn.App, ...)`, and the ribbon test keeps its behaviour. The production change, calling the hooks from the EVDRE refresh and expand paths, is in other files and still needs wiring.